A group checkbox in the live view shows the wrong partial (indeterminate) state. The state is worked out from the optional driver extras rather than from the group's own items. It should reflect how many of that group's items are checked, so the tri-state checkbox matches what the user sees.

In the sync handler, after the Windows Update group optionally pushes its check down to `items`, the code counts checked entries from `Extra("drivers")` filtered to `Optional`. It then compares that count with the full count of driver extras to set `group.IsPartial`. Two things are off. Every group reads the driver list instead of its own `items`. And the numerator counts only optional drivers while the denominator counts all drivers. So a group can never look fully checked when there are non-optional drivers, and groups other than drivers follow unrelated state.

I'll count checked entries over the group's `items` and compare against `items.Count`, and update the comment to match. Filtering both sides by `Optional` is the other option, but that still ties every group to drivers. Edge cases: an empty group gives d = 0, so it is not partial. All checked or none checked also mean not partial. A test should check that a group with some items checked is partial, and that all or none checked is not.